Audit entries for product card changes are logged under the generic "edit" action. This covers changes to product details, preparation section and course. An auditor filtering the log cannot tell product updates apart from other edits. Product updates should be recorded under their own product-update action so they can be found and reported on separately.

In UrunKartiServisi, three places write a DenetimKaydi with VarlikTuru "Urun" and Islem set to DenetimIslemi.Duzenleme. The first is the general product card update. The second comes after HazirlanmaBolumu is set, and the third after Kurs is set. Duzenleme is a catch-all, so these rows look the same as unrelated edits in any report keyed on Islem. I'll point all three at a dedicated DenetimIslemi.UrunGuncelleme value. PersonelId, VarlikTuru, VarlikId and the rest of each record stay as they are. Only the action changes.

The same mislabeling exists elsewhere. AkilliUrunAktarimi and UrunAktarimServisi log product imports and bulk operations as Duzenleme or Duzenle, so they should move to UrunGuncelleme too. PlatformBaglantiServisi logs connection changes as FisIletmeDuzenleme, and those belong under their own PlatformBaglantisi action. The enum needs both new members. Existing stored rows probably keep their old values, and any report or filter on Duzenleme for products still needs a look. A test should save a product change, such as its course, and assert that the audit row's Islem is UrunGuncelleme.